The hit-processing loop in TouchManager tracks nearest distances under names that don't match what they hold. `distanceToClosestTD` actually holds the nearest playtime/connection-line hit, and `distanceToLookedAtBox` holds the depth of a touch-detector hit. This is confusing and makes the selection logic easy to misread when changing it. Please rename them so each name says what it measures, with no change in behaviour.

Inside the loop over `hits`, for hits tagged as connection lines (or matching the condition just before it), the code compares `hits[k].distance` against `distanceToClosestTD`. It stores the smaller value there and sets `closestPlaytime` when `blockDistance` is at least that distance. So that variable tracks the nearest playtime/ITouchable hit, not a TouchDetector, despite the "TD" suffix. Confusingly, `closestDistanceTD` is the one that really concerns touch detectors, and it holds a mouse-space distance. Meanwhile `distanceToLookedAtBox` gets the ray distance of a candidate TouchDetector hit and is only used to check against `blockDistance`. I'll rename the first to `distanceToClosestPlaytime` and the second to `distanceToTouchDetector`.

I considered also renaming `closestDistanceTD`, but it already reads as touch-detector related and its meaning is right, so I'll leave it. The 1000 "nothing found" initial values and the comment above them stay as they are. Both are locals, so there are no outside references to update, though I'll still check that the file compiles. Nothing changes at runtime, so no new test is needed. Any existing touch-selection tests should pass as before, including the `>=` tie case against `blockDistance`.